Formatter can format numbers, but it has no way to turn a duration, or the time elapsed since a millisecond timestamp, into the same Japanese two-unit text that TimeHelper produces (90 seconds reads "01分 30秒"). Callers need one shared way to get this text so durations read the same everywhere.

Formatter today only wraps number formatting with the invariant culture. The duration text in the Japanese style comes from TimeHelper.ConvertFromSecondsToFormatTimeJPLanguage, which takes whole seconds as a long. Elapsed time is measured against TimeHelper.CurrentTimeStamp(), which the new code treats as milliseconds. I am wrapping those helpers instead of writing a second formatter, so the "01分 30秒" style is defined in one place. One entry point takes a TimeSpan and casts TotalSeconds to long, which truncates fractional seconds. The other subtracts the given timestamp from the current one and builds a TimeSpan with FromMilliseconds. If the timestamp is in the future, the span is negative, and how the TimeHelper routine handles negative seconds still needs a look.

The callers that will use these are probably in other files and need updating. A test should pin down that 90 seconds gives "01分 30秒", that a span of 90.9 seconds is truncated to the same text, and that the timestamp variant measures elapsed time in milliseconds, not seconds.